In the data update window, if I press Cancel while the update is running and the update then finishes or fails anyway, the button reads "Cerrar" but stays greyed out. The window cannot be closed that way. The button should always be usable once the update has ended.

When the build is still running, the close button's click handler cancels `_cancellation` and disables `_close`, so a second click cannot arrive before the cancellation is observed. Its comment says the cancel handler re-enables the button. Cancellation is only a request, though. The build can still complete normally, setting `_finished` and the entry and movement counts. It can also fail with an ordinary exception and show "No se pudo actualizar" plus the message box. Both of those paths change the text to "Cerrar" but never touch `Enabled`, so after a late cancel the user is left with a dead button.

I could stop disabling the button on cancel. That would reopen the double-click problem. So I'll keep the disable and make every ending path set `_close.Enabled = true` next to the "Cerrar" text. The path that handles a completed cancellation probably re-enables it already; I'll check that. I'll also update the comment to say the build re-enables the button however it ends. A test should press cancel while a build completes or throws, then assert the button is enabled.